The list-view grid control can query, add, delete and edit rows, but scripts and card dialogs have no convenient way to work with it column by column or open its related views. They cannot find, hide or lock a column by its "TABLE.COLUMN" key, and they cannot caption the columns from their descriptions. New rows start empty instead of with sensible defaults such as an ID, the current time and the current user. There is also no one-call way to save a single cell, to enter a query condition, or to open the card, cell-card or cell-list view the list names.

The control already holds a DataTable bound to Grid_View, knows its TableName, ReadOnlyMode and edit state, and has the building blocks: SelectValue, BindData, SaveUpdate, a SetColReadOnly that takes a GridColumn, and the CardID, CellCardID and CellListID of the views it belongs with. What is missing is a thin public layer over these that callers can reach with the keys they actually have. The card dialogs speak in "TABLE.COLUMN" strings, because that is how the data columns are captioned, not in GridColumn objects.

The core piece is a column lookup. I take everything after the first '.' and trim it, then ask Grid_View.Columns.ColumnByFieldName for it. With no dot, IndexOf gives -1, so the whole string is used, and plain column names work too. I don't check the table part against TableName. The grid shows one table, so the prefix is only a key and stripping it is enough. Every string overload routes through this lookup. That keeps the parsing in one place, instead of each method splitting the expression itself. Building a separate map from caption to column is another option, but it would go stale as soon as SetGridEditor rewrites the captions, so the lookup goes by field name.

An unknown name yields null, so the helpers have to tolerate null. Hiding and cell saving check for it explicitly. The string form of SetColReadOnly forwards to the existing GridColumn overload, and I still need to look at whether that overload guards against null. If it doesn't, it should.

SetGridEditor recaptions every column from BizCommon.GetColDesc, and it locks every column when the control is in ReadOnlyMode. InitData fills a fresh row. ID gets a new GUID string, SCUS gets ClientLoginInfo.UserName (hence the static import of ClientLoginInfos), date columns get DateTime.Now, and primitive or decimal columns get 0. The name checks come before the type checks, so an ID column always gets a GUID string. A table whose ID is numeric would get a string it cannot hold. Boolean columns count as primitive, so they receive 0, which probably converts to false, but that needs a check.

SaveNew saves and then switches NowEditState to Update, so a later save updates the row instead of inserting it again. SaveCellUpdate writes into the focused row and saves. If there is no focused row or no column, it does nothing, and a null value becomes DBNull. DialogSelect uses a TextDialog from BizUI, hence that import, to read a condition, then binds the result of SelectValue. The three view openers hand their IDs to Services.Agent.OpenRuntime. I'll mention in the file header that the card and cell views open this way.

Tests should cover a few things. Column lookup should work with a prefix, without one, and with surrounding spaces, and return null for an unknown name. Hiding or locking a missing column should not throw. InitData should set the ID, SCUS, date and zero values on a sample table, including a boolean column. SaveCellUpdate should be a no-op when no row is focused. After SaveNew, the edit state should read Update.